The bootloader command enum misspells two members as "Birary" (SetBirarySize and SendBirary). They should read SetBinarySize and SendBinary. Callers and tests have to type these names, and the typo makes the firmware-upload API harder to find and read.

The Command enum maps bootloader opcodes to values: SetBirarySize is 0x02 and SendBirary is 0x04. The communication class uses them in SetBinarySize and in the method that sends a slice of firmware through comm.CMD. The packet round-trip test uses SendBirary to build a SendPacket and a ReturnPacket. The fix is a plain rename of both members. Their numeric values must stay as they are, so packet bytes such as the 0x04 command byte the test expects are unchanged. I am not adding aliases or [Obsolete] members. The names are only referenced internally and an alias would keep the typo alive.

Every reference has to move to the new names, including this test, the two call sites in the communication class, and probably other places in the project. A search for "Birary" still needs to be run across the project. The test should keep its byte expectations exactly as they are, which shows the rename changed nothing on the wire.